The track's visual width and its collision width are each hard-coded as 8 in different places of this component: once when the mesh builder is set up and again when each segment's trigger box is sized. If someone changes one and not the other, the visible track and the area that detects crossings silently drift apart, and conflicting tracks get recorded wrongly. Both should come from the project's single shared track-width setting. While here, tidy misleading local names and the stale direction comment in the collider and trigger code, without changing behaviour.

Right now Awake builds the PolylineMeshBuilder with a literal 8, and the collider setup loop sizes every BoxCollider with x set to 8 and z set to the distance between consecutive TrackPoints, with a comment saying the 8 matches the mesh width. That agreement rests only on the comment. The fix is to read both widths from TrackMetrics.TrackWidth, which the project already has as its shared track metric. I still need to check that its value is 8 so nothing moves visually or in collision. I prefer the shared metric over a private constant in this class because other code that reasons about track width should agree with these numbers too.

The loop's local is called gameObject, which hides the component's own gameObject property inside the loop. It works, but a reader can easily think the code is touching the track object rather than the new child collider object. Renaming it to child makes it clear that these are per-segment children parented to transform.

In OnTriggerEnter, the variable otherTrackMesh actually holds a BoardTrack found with GetComponentInParent, so I am renaming it to otherBoardTrack. The logic stays the same: return if there is no BoardTrack, skip tracks that share a grid point, and otherwise add only this side's conflict. The comment above boxRotationDirection talks about resultpoints.previous and resultpoints.current, which no longer exist here. I am rewriting it to say the vector runs from first to next and that LookRotation turns the box's z axis along the segment. The vector is not normalized, but LookRotation only uses its direction, so that is fine.

A test should check that the mesh width and each trigger box's x size both equal TrackMetrics.TrackWidth. It should also confirm that two crossing tracks with no shared grid point still record each other as conflicting, and that tracks sharing a point still do not.